Two commands in the main window misbehave. On the bundle page, if a very large "Maximum MB per attachment" value is entered, converting it to bytes overflows, and the button handler throws instead of showing the usual validation message in the status bar. On the inspection page, "COPY SHA-256" blocks the UI thread while the package is inspected, so the window freezes on large or encrypted packages and risks a deadlock. Oversized values should get the same friendly rejection as other bad input, and copying the hash should keep the window responsive.

On the bundle page, the BUILD / DRY-RUN BUNDLE handler parses maxMb.Text with long.TryParse and rejects it when parsing fails or when mb is below 1. It then builds a BundleBuildRequest and passes checked(mb*1024*1024) as the byte limit. The comment says this throws OverflowException instead of wrapping. Any value that parses as a long but is larger than long.MaxValue divided by 1024*1024 gets past the validation and then throws inside an async lambda. That exception is not turned into the "must be a positive whole number" message. It either goes unhandled or surfaces somewhere the user can't make sense of.

The fix is to reject the value in the same place the other bad inputs are rejected. I'm adding mb>long.MaxValue/(1024*1024) to the existing condition so it reuses the existing SetStatus message. 1024*1024 is an int constant, and long.MaxValue divided by it stays a long, so the bound is exact. Any mb at or below that bound gives mb*1024*1024 no larger than long.MaxValue. I'm keeping the checked multiplication as a guard. The comment needs updating so it no longer promises an OverflowException path that can't be reached now.

I considered catching OverflowException around the multiplication instead. That would split one validation rule across two places and build half a request before failing. An up-front bound is simpler and keeps the message the same. Reporting a separate "too large" message is possible, but the current text already covers "positive whole number" loosely enough, and I'd rather not widen the UI change.

On the inspection page, COPY SHA-256 is registered with a synchronous lambda that calls engine.InspectAsync(...).GetAwaiter().GetResult(). On the WPF dispatcher this blocks the UI thread for the whole inspection. If InspectAsync has an await that resumes on the captured context, it deadlocks outright. INSPECT PACKAGE next to it already uses an async lambda with await, so Btn probably has an overload that takes a Func<Task>. The same call with a trailing false argument also exists for BROWSE, and I need to confirm that the async form accepts that third parameter too.

The change is to make that lambda async and await InspectAsync inside the existing try. Exceptions still land in the catch and only set the status bar, as before. Clipboard.SetText runs after the await, back on the UI thread because of the captured context. That matters because the clipboard needs an STA thread, so I must not add ConfigureAwait(false) here. The comment above the card changes to say it awaits rather than waiting synchronously.

For tests, the maxMb bound is the part worth pinning, ideally by pulling the check into something testable. The value long.MaxValue/(1024*1024) must be accepted and produce exactly that many MB in bytes. One more must be rejected with the status message and no request built. Zero, negative and non-numeric input must still be rejected. For the copy button, a manual check is enough: a slow inspection should leave the window responsive, the hash should reach the clipboard, and an exception from a bad password should show only in the status bar.